When a chained run hits error 3005 (no source file), the error is always swallowed, even when the chain-ignore-no-source-file setting is off. The setting should decide whether the error is ignored or surfaces. Separately, under looping, org chart profiles rerun whatever the chain pointed to instead of the original loop profile. That is inconsistent with how looping is supposed to override chaining.

Right now the call to prunner.doIt waits on the task and then reads task.Result. Because of that, any failure arrives as an AggregateException and not as the MVException the catch block expects. I probably want GetAwaiter().GetResult() so the run's own exception, including 3005, propagates unwrapped and actually reaches the catch. Inside the catch, a 3005 is absorbed whether or not ipp.getChainIgnoreNoSrcFile() is set. The flag only gates a debug message. The other error numbers are rethrown already, so the fix is to add an else branch that rethrows mve2 when the flag is off. When the flag is on, retStr keeps its prior value as before. The comment has to change to match.

In the org chart branch, fName becomes "No file", and then the next transform if runAnother is set. Unlike other profiles, it is never reset to LoopProfile, so looping reruns the chained target. I'll set fName to LoopProfile when runLoop is true, after the runAnother assignment, so looping wins over chaining.

Tests should cover these cases:
- 3005 with the flag off is rethrown.
- 3005 with the flag on is ignored and retStr is unchanged.
- Other error numbers still propagate as MVException.
- An org chart run under looping restarts LoopProfile even when a next transform is set.